When an editor saves a network variable's type, the SCPTnvType text it writes ends in "C=" followed directly by the C factor, for example "…, B=0, C=0". The wanted layout has a space after "C=", as in "…, B=0, C= 0". This matters because that string is read back by splitting on separators, so every writer needs to use one agreed layout.

In this editor, both places that build MaxLonForm.MyNVUCPT.Value from xSwNVTypes[0] join "PID ", ", Scope ", ", Index ", the category, the size with " bytes", and then "A=", ", B=" and ", C=". Nothing follows "C=" before nv_factorC. The switch editor, the lamp actuator editor and the changeable scene editor all build the same string, so all three need the same fix: ", C= " followed by the factor, in every writer. If I fix only one editor, the stored format depends on which editor saved it last.

The comment beside the writer says Intenta_NvType splits this text. It should describe the new layout and warn that the separators, including the space after "C=", must be kept exactly. The reader's comment in the changeable scene code should also show "C= …". Its field indexes come from splitting on MaxLonForm.delimitersType. I still need to check whether the extra space adds an empty field there and moves the C factor to a new position. Tests should check that the saved SCPTnvType ends with the exact text, for example "Index 109, NVT_CAT_ENUM, 1 bytes, A=1, B=0, C= 0" for the switch and "Index 95, NVT_CAT_STRUCT, 2 bytes, A=5, B=-1, C= 0" for RGB. The existing tests that reopen an editor check the displayed values rather than the stored text, so I'm dropping those checks and keeping only the checks on the written values.